The menu button script has misspelled identifiers that make it harder to read and search. The play-more panel field is stored as `playMorePanell`, while the `MenuHandler` field it is copied from is spelled `playMorePanel`. The method that hides every mission objective label is spelled `DisableAllMissionStatments`. I want these names spelled correctly and matching the names used elsewhere, so that finding a panel or method by its obvious name works. Menu behaviour must not change: the same panels and labels should show and hide on the same button clicks.

Today `MenuButtonClicks` caches several panels from `MenuHandler` in `Start`. One of them, `playMorePanell`, is assigned from `MenuHandler.playMorePanel`, so the two names differ by a trailing letter. The `btnCrossPlayMore` branch hides that panel. The `btnExit` branch shows it, right after sending `calling_admob` and hiding the main menu. The `btnCross` branch calls `DisableAllMissionStatments`, a private method that sets `mission1Label` and the other mission labels inactive, and then closes the objective panel. Nothing here is broken. The problem is only that the misspellings make the code harder to search and break the one-to-one naming with `MenuHandler`.

I'll rename the field to `playMorePanel` and the method to `DisableAllMissionStatements`. A shim or alias for the old names isn't needed, because both are private to this class. The field is declared without an access modifier, so it is private in C#. The method is also private. That means every reference sits inside this file: the declaration, the assignment in `Start`, the two `SetActive` calls, the method definition, and its call site under `btnCross`.

One hazard needs checking. Unity sometimes calls methods by string through `SendMessage` or `Invoke`, and a string call to the old method name would fail silently after the rename. The `SendMessage("calling_admob")` call in this file targets a different name. I should still grep the project, including scene and prefab button bindings, for `DisableAllMissionStatments` before I rely on the rename. The `BulletPartical` rename in the same sweep has exactly this concern with its `Invoke` string, and that string is updated there. The same-named `playMorePanel` on `MenuHandler` is not a conflict, because it is reached through `GetComponent<MenuHandler>()`. The class name `BulletPartical` stays as it is, because renaming a MonoBehaviour class would mean renaming its file and would risk breaking scene references.

For testing, it is enough that the project compiles and the behaviour stays the same. Pressing exit should hide the main menu and show the play-more panel. Pressing its cross button should reverse that. Closing the objective panel should still leave no mission label active.